Loading a device-info file a second time, by opening the device info editor from the main form and confirming with OK, changes the height of the status (properties) and fault group boxes. Their layout should stay stable however many times a file is loaded.

In the designer, panel2 (the property sync buttons and the "need not change" checkbox) and panel3 (the fault buttons) sit at Location (3, 17), just under the group box caption, but both are docked Bottom in gbProperties and gbFault. When the fields are rebuilt on each load, the layout probably works out the group box height from docked children that are not where the designer expects. Each reload then leaves the height a bit different. I need to check how the rebuild sizes gbProperties and gbFault to be sure. Docking both panels Top matches their design position and should make repeated layouts give the same result, so I prefer that to patching the sizing arithmetic around the wrong dock.

The existing load test closes the main form inside the same UI block as its asserts. I move the close to the end. Before it, I read both group box heights on the UI thread, open the editor modally through btnDeviceInfo_Click, click btnOK_Click, let the app finish processing, and assert the heights are unchanged. That pins down the regression directly, without depending on exact pixel values.